The Milestone plugin has to build against an older .NET Framework target, probably 3.5, where only the two-argument Path.Combine exists. The log folder lookups currently use the multi-argument overload and fail to compile there. They must still resolve to the same folders.

Both the settings folder and the log folder are built from CommonDocuments with Path.Combine, passing "PrilaRio, Inc", "Flex.Milestone" and, for logs, "Log Files" as separate arguments. That relies on the params overload, which I believe older framework targets lack, so the plugin probably fails to build there. I could nest two-argument Path.Combine calls, but that makes the lines long for no real gain. Instead I'm passing the fixed tail as one relative string with backslash separators, which keeps a single two-argument call. The plugin runs on Windows and CommonDocuments is a Windows folder, so hard-coding the separator is acceptable.

The resolved paths must stay byte-for-byte the same, so existing folders and logs are still found and the Directory.Exists checks behave as before. The comma and space in "PrilaRio, Inc" are plain path characters and need no special handling. A test should check that both paths end in PrilaRio, Inc\Flex.Milestone, with \Log Files added for logs. Other multi-argument Path.Combine calls in the project probably need the same treatment and still need a look.